Several GR listing reports in this form crash with "Sequence contains more than one element" when a GR number has more than one matching row in the booking data. The vehicle ledger query left-joins the challan, so a GR on several challan lines returns several identical booking rows. Any report that hits such a GR fails instead of showing it. Each GR should be listed once, using its booking details, however many challan lines it is on. Separately, the vehicle report's TOTAL row is summed in single precision and can be off in the cents. It should add up exactly.

Six report sections build a set of GR numbers and then, for each one, look up its booking row in dtBooking. The lookup matches on trimmed GRNo and ends in Single(). Single() throws when the filter yields more than one row, and that is the crash. The comment above the vehicle ledger SQL already names the cause. The query reaches the booking through left joins on the challan, so a GR on several challan lines appears once per line. The other sections use the same lookup pattern and probably hit the same issue wherever their source queries join in a similar way. The set of GRs is distinct, but dtBooking is not.

I could make the rows distinct in SQL, but that is the wrong place. The joined challan columns differ between lines, so a DISTINCT would not collapse them. Reworking each query into a grouped form would change more than I need and risks the figures the reports show. The lookup only reads header-level fields: GRDate, DocGrandTotal or GrandTotal, Party, and in the last layout URNo and URDate. Those come from the booking, so every duplicate should carry the same values, and taking the first match is enough. I still want to check that GrandTotal in the vehicle query, built from VehFreight, VehDetention and VehLabour, really is per GR and not per challan line. If it is per line, "first" would pick an arbitrary line's figure.

I choose First() over FirstOrDefault(). The comment at the first lookup says the set was built from the same trimmed text, so every GR finds at least one row. If that assumption ever breaks, a clear "no elements" exception is more useful than a null that fails later on dr["GRDate"]. This applies to all six lookups, including the one that writes cells by column name. I also update the vehicle SQL comment, since it currently says Single throws on repeated lines.

The total in the vehicle section has its own problem. The sum converts each Cells[3] value with Convert.ToSingle and only then widens the result to decimal. Float rounding therefore creeps in before Math.Round(Total, 2), and with enough rows or large amounts the displayed total can be off by a paisa. Converting each cell with Convert.ToDecimal keeps the arithmetic exact. The behaviour otherwise carries over. Those cells hold strings from dtVehicle ToString(), so both conversions parse with the current culture. A null cell becomes zero in both. A non-numeric value still throws, as the comment says. The sum runs before the TOTAL row is added, so that row is not counted. The outer Convert.ToDecimal becomes redundant, but it does no harm.

For edge cases, padded GRNo values still match because both sides are trimmed. If a GR has duplicate rows with different GRDate or Party values, the report silently shows whichever comes first in dtBooking. That is acceptable only if the duplicates come from the join alone, which is worth confirming against the other queries.

Tests should pin down three things. First, a GR that appears on two challan lines produces exactly one list row, with that GR's date, total and party, and no exception. Second, the per-name layout fills DcUrNo and DcUrDate for such a GR. Third, the vehicle TOTAL for a set of amounts that drift under float addition equals the exact decimal sum rounded to two places.